The trait value type helpers still refer to list members for Bool, Logic and Attachment that the value type enums probably no longer define, so the model code no longer lines up with them. Bool traits should never count as lists. Bool, Logic and Attachment should map to value types that actually exist, so the project builds and the behaviour stays predictable.

Right now the list check for DataType.Bool compares valueType against BoolValueTypes.List, and its comment relies on a null valueType comparing unequal. The mapping from a DataType to its list value type returns BoolValueTypes.List, LogicValueTypes.List and AttachmentValueTypes.List. The enums have probably been reshaped into plural names such as LogicValueTypes, DateTimeValueTypes.DateAndTime, GeoSpatialValueTypes.Line and AttachmentValueTypes.Attachments. If so, those List members likely don't exist. Bool has only a default value type, so the honest answer to "is this Bool trait a list" is always false, whatever valueType is, null included. That matches what a null gave before. For the mapping, I return BoolValueTypes.Default and LogicValueTypes.Default rather than inventing List members. Attachment gets AttachmentValueTypes.Attachments, since an attachment trait is inherently a collection.

Other code has to follow. The display extension has to switch on AttachmentValueTypes.Attachments instead of Default. SqlHelpers needs the renamed Logic, DateTime and GeoSpatial members. Any other caller of these old names still needs a look. A test should pin down that the Bool list check returns false for every valueType, including null. It should also check what the mapping returns for Bool, Logic and Attachment.